The PatrollerAuditTrailManager singleton is created lazily. When several threads access it for the first time at once, more than one instance can be built, and they may end up using different file paths. Every caller should get the same single instance, even under concurrent first access.

The Instance getter does a plain null-coalescing check on s_instance and assigns a new PatrollerAuditTrailManager when it is null. Two threads can both see null and each construct one. The comment says later calls reuse the same instance and therefore the same file path, but that only holds once one assignment wins. Until then, callers may hold different instances, each with its own m_fileName and its own m_lock. So the per-instance lock does not keep writes apart across those instances.

The narrowest fix is a static readonly lock object that guards the check and the assignment, leaving the private constructor and per-instance locking alone. I could use Lazy<T> or a static initializer instead, but taking a lock inside the existing getter keeps the lazy behaviour exactly as it is. It does cost a lock on every access, which is probably fine for an audit trail. A test should start many threads hitting Instance at the same moment and assert they all get the same reference.